Asking the cycle view to recalculate cycles when no calculation method has been picked should be refused cleanly. It should not go ahead or fail somewhere deeper. The user should get the localized "An_algorithm_must_be_selected" message, and a test should keep this behaviour in place.

CYCViewBLL.ReCalTheCYC takes a list of cycle numbers and recalculates them using SelectedCalMethod. Nothing currently pins down what happens when that property is null. If the guard is missing or drifts, the recalculation probably gets as far as building an adjustor and fails with an unhelpful error, or throws outright. I'd rather check this in the view, before any database or project work starts, than rely on some later layer to cope with a null method. The caller only needs a failed result whose ErrorMessage is FormatHelper.GetWord("An_algorithm_must_be_selected").

The test calls ReportFamilyTests.ProgramStart so that the words resolve. It builds a view with a project whose database is "blltest_nomethod" and a task with ID 1, sets SelectedCalMethod to null, and asks to recalculate cycle 1. It asserts that IsSuccess is false and that the message matches exactly. Comparing against the GetWord result, not a literal string, keeps the test independent of the language in use. The refusal should also hold whether or not the database exists, and that is worth confirming in ReCalTheCYC.